When a file download fails during an update, for example a 404 or an invalid URI, the updater only logs the message and carries on. The run then proceeds as if everything succeeded. A failed download should instead stop the install, report an error to the user, and leave the existing files untouched.

Right now the catch around starting a download only calls Log(ex.Message). A synchronous failure such as an invalid URI never reaches wc_DownloadFileCompleted, so I need to check that the queue still advances past it. The completed handler also ignores e.Error, so an asynchronous 404 counts as a successful file. When the queue empties, _window.EndOfQueue_Callback() runs only the security check. Whether a bad download is caught then depends on that check alone.

I'll keep a _failed flag on the class. I'll send the synchronous exception through wc_DownloadFileCompleted with an AsyncCompletedEventArgs that wraps it, so both failure paths log the error, set the flag, and advance the queue the same way. EndOfQueue_Callback takes a bool, defaulting to true so other callers keep working, and treats !downloaded like a failed security check. A test should corrupt one remote URI into a 404 and another into an invalid URI, then assert that both messages and the error text appear in the log, the old file is unchanged, and no new file is installed.